The VS fight has no test covering a hero's first fight, where a chain of tutorial panels has to be shown and dismissed before play begins. A hero with a super attack should also get the VS power tutorial after the usual four. I want a test that checks each panel appears in the right order, that the fight stays paused while any is open, that closing one leads to the next, and that the fight starts once all are gone. The test's tap must close panels the way a real tap does.

Right now the `Tap` helper works out the screen point for a world position, presses the mouse there for one frame, and then releases it at `Vector3.zero`. For anything that only reacts to a press, that works. A tutorial close button probably acts on release over itself, though, and a release at the screen origin would not count as a tap on it. I'll compute the screen point once and release at that same spot. The press stays the same, so existing callers should not be affected. The other route would be to send a message to the close button directly, but that skips the input path, which is the path I want to exercise.

For the new test I'll use `OpenFight` with a setup callback. The callback sets `vsTutorialShownFirstTime` on the hero's game state and adds a super attack slot with `AddSlotSuperAttack(1)`. That should make the VS power tutorial appear after the other four. After one frame I find `TutorialObject`. Then for each of Tutorial3VSGameSpin, Tutorial3VSPowerBar, Tutorial3VSSlider, Tutorial3VSTouchPoint and Tutorial17VsPower in turn, I'll run a second. At that point the points must not be shown yet, and the first child must be the `(Clone)` of that tutorial. I'll tap its `CloseButtonTutorial` at its world position.

Checking the order pins down how the panels chain. Checking the points at each step pins down that the fight does not start while a panel is open. At the end, `TutorialObject` must have no children, `PointsShown` must become true within 600 frames, and `EngineHost.Errors` must be empty. Any exception thrown while the panels close would then fail the test.